When the model works back from a desired detector level, the input spectrum is resampled onto the model's input spectrum definition with a least-squares regression fit. That smooths the spectrum instead of passing through its points. The starting input estimate should honour the supplied per-frequency levels, not a fitted curve.

Right now the initial condition is built by adapting `input` onto `_modelSpectrumProvider.GetInputSpectrumDefinition()` with `InterpolationAlgorithm.LeastSquaresRegression`. The firmware gain is then subtracted to get `inputError`. A regression fit need not pass through the given points, so `levelOnDetector` can already differ from the requested levels at the input's own frequencies. That error carries straight into the starting estimate. Linear interpolation reproduces the supplied values where frequencies coincide and interpolates between neighbours. Other stages already resample with `InterpolationAlgorithm.Linear`, so this also makes the paths consistent. I'm changing only the algorithm and leaving the extrapolation argument alone. Whatever the default is still needs a look for frequencies outside the input range.

A test should feed an input spectrum whose frequencies coincide with the input definition and check that `levelOnDetector` equals the input values exactly. It should also check that intermediate frequencies land on the straight line between neighbours rather than on a fitted curve.